In the violation statistics screen, tapping an item a second time while it is still processing leaves the "Đang xử lý" loading overlay stuck on screen. If the violation has no ViPhamID, the screen stays busy and ignores every later tap. Both the overlay and the busy state should clear properly.

The command handler calls _common.ShowLoading("Đang xử lý") before it checks IsBusy. A second tap while busy therefore shows the overlay and returns without hiding it. The overlay only goes away if the first run hides it, and it may already have done that. Separately, reading obj.ViPhamID.Value throws when ViPhamID is null. The catch block calls HideLoading but never clears IsBusy, so every later tap hits the early return and the command is dead until the view model is rebuilt.

I'll move ShowLoading after the busy guard, so the overlay only appears when this invocation actually owns the work. I'll also reset IsBusy in the catch. A finally block might look cleaner, but the success path probably clears IsBusy and hides loading on its own schedule, perhaps around navigation, so I'm keeping the change to the catch. A test should cover two cases. A tap while IsBusy should not show the overlay. A null ViPhamID should leave IsBusy false, so the next tap still works.